The conduit result lookup code in the Melrevik domain is full of redundant casts, for example a boxed NaN in the default branch and a chain of base-class casts just to reach the upstream node id. Tidy these up so the code reads clearly, with no change in behaviour.

Now the default branch of the result-name switch returns `(object)double.NaN`. The explicit box adds nothing, because the method presumably returns object, like the other branches that return `GetDoubleResult` values. In `GetUpstreamInletC` the header is reached by casting `outputReader` to `GravityOutputReaderBase`, taking `Header`, casting that to `GVFHeader`, and then again to `GravityOutputHeaderReader` before calling `GetConduitUpstreamNodeId`. I want `outputReader.Header` read directly and cast once to `GVFHeader`.

That only compiles if `GVFOutputReader` exposes `Header` itself and `GVFHeader` has `GetConduitUpstreamNodeId` on it or inherits it. Both still need checking in the reader and header types, and those files may need matching edits. The runtime objects do not change, so the id returned should be identical. A test should feed a known conduit and check that the upstream node id and inlet C value match what they were before, and that an unknown result name still gives NaN.